When a tenant has the daily event module but none of the report modules (case report, citation, BOLO, pass-down log), sync setup never prepares the shared Report table, even though every daily event carries a report. Those records then have nowhere to land on the device. Separately, some tables get set up before the tables they refer to, such as guard tour schedule rows and patrol form links. Every enabled module should get all the tables its data needs, and each parent table should be ready before anything that points at it.

Right now the sync configuration sets up Report, its addresses, dates, media, contacts, vehicles and property behind one condition: _hasCaseReport, _hasCitation, _hasBolo or _hasPassDownLog. DailyEvent, DailyEventDigitalMedia and BackupOfficer are set up later, when _hasDailyEvent or _hasPassDownLog is true, and that happens after the BOLO and pass-down blocks (UserBolo, PassDownIsRead). A tenant with daily events alone therefore gets DailyEvent configured but never Report. Since a daily event owns a report, its report rows have no table to sync into.

I only want to widen the condition for Report itself, not for the whole group. Daily events need the report row. I can't claim they need ReportAddress, ReportDate, the contact, vehicle and property tables, and adding all of those would create and sync tables a daily-event-only tenant never uses. So I'll compute hasReports once from the four report flags. Report is configured when hasReports or _hasDailyEvent is true, and the rest of the report family stays under hasReports alone, in one block right after it. That keeps one place for the flag logic and avoids repeating the four-way condition.

Order is the other half. ConfigureSyncFor calls run in sequence. With deleteExistingData set, the order tables are created and filled in probably matters wherever a child refers to a parent. That needs checking against how the data sync manager handles it, but putting parents first costs nothing and removes the doubt. I'll move the DailyEvent block so it sits right after the report family and before UserBolo and PassDownIsRead. Then DailyEvent comes after Report, which it refers to, and probably before any pass-down table that leans on daily events. In the guard tour block, GuardTourScheduleNote and GuardTourScheduleOfficer move after the patrol tables. GuardTourPatrolDynamicFormData, a link row, moves to the end, after both GuardTourPatrol and DynamicFormData with its media. The set of tables in each block stays the same; only the sequence changes. The flags controlling the dispatch, BOLO and pass-down blocks don't change either.

Edge cases. A tenant with daily events and some report module must still get Report configured exactly once; the single combined condition guarantees that. Pass-down log alone still turns on both the report family and the daily event tables, as it does now. With no relevant flags, nothing new is configured. generateIdIfUnset stays true on the same media tables as before, and deleteExistingData is passed through unchanged.

Nothing outside this method should need to change for the flag fix. I should still look at whether any code outside this method assumes the old configuration order, such as the iTrak cache manager restoring the upload queue once all tables exist. Only the order within configuration moves, not when that restore runs.

The new test suite runs the TalroNor data classes against SQLite in a temp folder and a local fake server. It gives me a place to pin this down. One test should enable only the daily event module, run configuration, and check that the Report table exists and accepts a daily event's report, with ReportAddress and the other report-family tables left unconfigured. Another should record the configuration sequence and check that Report comes before DailyEvent, DailyEvent before PassDownIsRead, and GuardTourPatrol and DynamicFormData before GuardTourPatrolDynamicFormData. A regression case with all modules on should confirm every table from before is still configured.